The headless player harness has no runnable check for the sequencer's item and scene commands, and scene commands cannot be exercised reliably today. When a sequence unloads the scene that was active when the harness's sequencer was created, that sequencer is destroyed mid-play. In the game, the sequencer lives on the dialogue manager's object and survives scene changes. I want two new jobs. One covers giving items through the item popup, removing items, recovering fatigue, setting PlayerPrefs, unequipping the vehicle and refusing unknown items. The other covers placing objects, loading and unloading scenes, and teleporting into another scene.

The shared `Play` helper lazily creates a "Sequencer" GameObject with a `Sequencer` component when `_sequencer` is missing. It plays the given sequence and pumps `PlayerLoopRunner.Frame()` until the sequence stops or the timeout passes. The object it creates is an ordinary scene object, so it belongs to whichever scene is active at that moment. That is fine for the existing jobs, which never leave their scene. A teleport that loads the forest and unloads the village would take the sequencer down with the village while the command is still running. Any later step would also start from a fresh object. The real game does not behave like that, because there the sequencer lives on the dialogue manager's object, which outlives scene changes. So when `Play` creates the sequencer I mark its GameObject `DontDestroyOnLoad`, with a comment explaining why. I keep the lazy creation rather than having each job build its own sequencer, so every existing caller gets the same behaviour without changes.

The scene job boots "Village" with a tagged Player carrying a Rigidbody2D, an NPC "Mira" and a "Well" at (3, 4). It registers a "Forest" builder with "Environment" and a "ForestGate" at (10, -2). It then steps through the position commands, loading and unloading the forest, teleporting Mira, and teleporting the player with a tag. After each step it reports object scene and position, or the list of loaded scenes. These steps get a 5-second timeout instead of the default 3, since scene loads span several frames. The key expectation is that the player teleport leaves only "Forest" loaded and puts the player at the gate. That is exactly the case the fix for `Play` has to survive. An unknown NPC name ("Nobody") should finish cleanly and leave the scenes unchanged.

The item job can't simply use `Play` for the popup, because `Play` blocks until the sequence ends. I need to look at the screen while the popup is open and confirm it. For that step I create the sequencer directly, start `GiveItemWithPopup(Apple, 3)`, run 1.5 seconds, and record the screen texts, whether the sequence is still running, and the bag count. Then I send a submit event to the currently selected object and run again. The later steps go through `Play`, which reuses that same `_sequencer` because it is already set. No scene changes happen in this job, so the missing `DontDestroyOnLoad` on that object does not matter here.

The popup prefab setup needs enough wiring for the command to run: a background, an OK button set as both `_button` and `_firstSelection`, an animator with a controller, an id, a stamina category, and an empty array of store signs. The player also needs the "Player" tag and a `Fatigue` at 20 out of 100, plus the "SeenIntro" key cleared first. Both jobs reset `_sequencer` to null at the start, probably because the previous world's object is no longer valid. Each job also gets a command-line entry alongside `Presentation`.

The edge cases I want recorded are these. The item is not added while the popup is still waiting. `UnequipVehicle` with nothing equipped finishes without touching the bag. `GiveItemWithPopup(Pebble, 1)` for an unknown item finishes and adds nothing.

The tests should pin all of this down. For the popup step, the line should start with "GiveItemWithPopup(Apple, 3): popup shows '3 | " and end with "still running; bag Apple x0". The confirmed step should read "done" with Apple x3, and the removal should leave x1. `RecoverFatigue(-1, 0.5)` should give 50 and SeenIntro should read 1. The scene test should assert every line exactly, including "scenes Village, Forest" after the NPC teleport and "scenes Forest" after the player teleport.